The identity service sends the same fixed state and nonce text on every authorize request, when each request should carry its own unique values. When the token call fails before any HTTP response arrives, the real cause is hidden behind a null reference error. A failed userinfo response is still parsed as if it were a valid identity.

The authorize URL builder passes the literal strings "random_state" and "random_nonce" to every request, so nothing tells one login attempt from another. IdentityModel already offers CryptoRandom.CreateUniqueId, and I'd rather use it than hand-roll a generator, which means importing the IdentityModel namespace. Whatever later compares these values, probably on the redirect callback, still needs a look so that the generated state and nonce are kept and checked rather than thrown away.

In the token exchange, the code calls tokenResponse.HttpResponse.EnsureSuccessStatusCode() before it looks at tokenResponse.Exception. When the request fails at the transport level, HttpResponse is probably null, so the call throws a NullReferenceException and the real exception is lost. Making that call null-conditional lets the existing Exception rethrow surface the true cause. For userinfo, only Exception is checked before Raw is deserialized into IdentityToken. An HTTP error response would get parsed as an identity, so I'll call EnsureSuccess after the exception check. Tests should pin down that two authorize URLs differ in state and nonce, that a transport failure on the token call rethrows the original exception, and that a non-success userinfo response throws instead of returning a token.